When the service channel is dead, ProgramLogin's handling of communication errors and timeouts returns 0, the success code. Set_Appserver then reconnects silently and the retried call fails again. These failures should return 1 with their error text, so callers get a meaningful exception.

ProgramLogin has separate catch blocks for the communication exception and for TimeoutException. Both set p_data_out to 0 and copy ex.Message into p_txtError, but then return 0, which is the code for success. Set_Appserver treats only a result of 1 as failure when it reconnects using the stored login data. So a dead endpoint goes unnoticed, the method does not throw, and the retried call runs into the same broken channel with a less useful error. My fix is to have both catches return 1 and leave their other behavior unchanged. That way Set_Appserver throws with the real message. I am not adding a separate failure code, because every existing caller already checks for 1. The general Exception catch needs a look to confirm it already reports failure.

The summary comment on Set_Appserver currently says that communication failures return 0. I need to rewrite it to say they return 1 and throw with their text. For the test, I will close the host after a successful login and then call ProgramLogin with valid credentials. The test should check that the result is 1 and that the error is not empty. It should also keep the existing check that an empty user gives "Usuario no informado".